Our test that Exit leaves no thread waiting on closed events only covers an idle, connected instrument, where the property update thread is the one at risk. During a run, the simulator's time program also waits on events that Exit closes, and nothing checks that it has stopped first. I want the same guarantee, that Exit raises no unhandled exceptions, to be checked while a method is actually running.

The current fact connects the hosted driver, waits for Device_State to reach 37, calls Exit without disconnecting, sleeps 500 ms, then asserts that no UnhandledException was recorded on the AppDomain. That proves the property update thread has finished, but only at idle. In a run the simulator also executes its time program on a separate thread, and if Exit closes events before that thread has ended, a fault would show up only in this scenario. I'd rather extend this one test than write a separate one, because the setup, the fault recording and the assertion are the same. So I'm turning it into a theory with a running flag: false keeps today's behaviour, true starts a real run before Exit.

For the running case, the run must be past preparation and inside the program's steps at the moment Exit is called. I'll wait for the "ready for operation" audit line, build a run from the Short method with "SI:A1" using the Methods helper, and start it on a background task, since Run blocks. Then I'll wait for Device_State 33 (equilibrating in RunPrep) and then for it to leave 33, which places us inside the steps. Exit goes in at that point. After it I sleep for 3500 ms instead of 500, so that a time program thread that outlives Exit has time to hit a closed event and report the fault before the handler is detached. This needs the new usings for Task and the test Method namespace.